The rule-evaluator classes in this namespace, such as PatternClosure2, SegmentMatchClosure and RuleClosure, need to refer to the translator symbol set in Zenletia.Evaluator.TranslationRules by its short name. Today that name does not resolve in these files. Every partial file should see the same symbol set so the classes build and behave consistently.

These files sit in the namespace with the unclear name under Zenletia.Evaluator. They import runtime namespaces such as matcher, evaluator and streams, but nothing brings Zenletia.Evaluator.TranslationRules.TranslatorSymbols into scope. So a bare reference to TranslatorSymbols in MatchSegmentThenRest or elsewhere either fails to resolve or could bind to some other type of the same name, which would still need a look. I'd rather not import the whole TranslationRules namespace, because it probably has other names that could clash with matcher or runtime types. A single alias for TranslatorSymbols keeps the scope tight.

I put the alias inside the namespace block of every file so that each partial piece of PatternClosure, PatternClosure2 and SegmentMatchClosure, plus RuleClosure and RuleClosure3, sees the same binding. One PatternClosure file lives directly in Zenletia.Evaluator and gets the alias too. A test should check that the project compiles and that symbol lookups in the pattern and segment matchers return the TranslationRules instances.